The death screen controller's comments still carry leftovers from the project's original specification. Some are "(ТЗ)" / "По ТЗ" tags on fields and calls, and some are step numbers like "1.", "2-3.", "4." in the death sequence. Other scripts likewise still label headers and sections with "МОДУЛЬ 3". These references mean nothing to someone reading the code now. The comments should be cleaned so they only describe what the code does. No behaviour, timing or inspector value should change.

Inside DeathScreenController, several comments point back to the spec instead of the code. The buttonsGroup field says the buttons are hidden "по ТЗ". The delayBeforeFade comment opens with "По ТЗ" before saying there are 3 seconds before the start. The SetActive(false) call on buttonsGroup carries "(ТЗ)", and so does the line that sets deathText to "Растворился в темноте". DeathSequenceRoutine is also split into numbered steps 1, 2-3 and 4, which echo the spec's structure rather than anything in the method. The routine's behaviour is clear enough: wait delayBeforeFade, turn on deathCanvasPanel, hide the buttons and text, fade and grow darknessOval, then show the text. The numbering adds nothing, and "2-3" is actively confusing.

I'm going to edit only the comment text. I'll drop the spec tags and the step numbers but keep each comment's meaning. That means keeping "Кнопки скрыты", "Авторский текст" and the note about the 3-second pause. An alternative would be to rewrite or remove the comments entirely. That would lose useful context, though, so a minimal scrub is better. Field defaults such as delayBeforeFade = 3.0f, fadeDuration and maxOvalScale stay exactly as they are. So does the death string, since it is user-visible.

The same cleanup has to go into the other scripts at the same time so the codebase is consistent. PocketLightSystem's "МОДУЛЬ 3: НОВЫЕ КАРМАНЫ" header becomes a descriptive one about food, water and resources. PlayerSurvival's bottle-settings header and its two "МОДУЛЬ 3" section comments lose the module label. Header attribute text only changes what the inspector shows, not serialized data, so scenes keep their values. I have nothing to test beyond checking that the scripts compile and the death sequence plays the same as before.